The cheque query screen (wgpcheque), reached from wdcligprecebe, has no automated check of its main behaviour. When a valid CPF is entered, the screen should look it up among registered cheques. If one of them came back without funds, the operator must be warned with that cheque's history and the count of such cheques, and the field cleared. A regression here could let a bad payer pass unnoticed.

The test class already drives other screens through the Screen harness. It seeds rows with Sql against the context from Database(s), runs the program's execute inside s.Run, and reads s.Messages afterwards. wgpcheque has no such test, so I'm adding one in the same shape. I seed two gpCH rows for CPF 11144477735, which should pass the check-digit validation. One row has gpCHfundos 'N' and history 'PAGO'. The other has 'S' and history 'DEVOLVIDO ALINEA 11'. That way the test shows that only the returned cheque is counted and reported, not every cheque for the CPF. execute takes destcod, flagPAF, ap09 and caixa by reference, so I pass local values.

Inside the callback I find edtavCgccpf as a GUIObjectLong, set the CPF, and fire DispatchLostFocus so the lookup runs. I assert that the field is reset to 0 after the warning, then call cleanup to close the screen. The key assertion is the exact message list: a single message, "DEVOLVIDO ALINEA 11 !!! ATENÇÃO! TT.Cheques:     1", with the count padded as the screen formats it. This pins both the text and the single-warning behaviour. Running this screen needs data-store support that probably touches other generated helpers. The rrextab helper, for example, gains a GeneXus.Data.NTier.ADO import. That still needs a look so the test compiles and connects.